On the settings screen, the Medicaid transmission, third-party transmission and "fax/print multiple refill request on" drop-downs are empty, so nothing can be picked in them. Because they are pick-only lists, a saved value can't be shown on reopening either. Each should offer "No" and "Yes", like the other on/off settings, so the choice can be made, saved and shown again when the screen reopens.

In the designer setup, cmbMedicaidTransmission, cmb3rdPartyTransmission and cmbFaxPrintMultipleRefillRequestOn are DropDownList combos with FormattingEnabled and nothing in Items. A DropDownList combo cannot take typed text, so with no items the user can never choose a value. Anything the load code tries to select, by index or by text, has nothing to land on. The settings load and save is being rebuilt around mapping each box to the column of its name, and for combos that probably means storing the selected index. The test for cmbVFISetting sets SelectedIndex to 1 and expects "1" in the column, so for these three boxes the order "No" then "Yes" should likewise make index 0 mean no and 1 mean yes.

I am putting the items in the designer rather than filling them in Miscellaneous_Load. They are fixed choices, they then exist before any load code runs, and they sit alongside the other properties of each box. Something I still need to check is how the loader treats a stored value that is empty or outside 0 and 1, for example from older rows. It should probably leave the box unselected and not throw. A test should set each of the three boxes to index 1, save, reopen the screen, and assert both the stored column values and that SelectedIndex is 1 again.